The GameManager script uses confusing names: a private field called vindex, a dialogue-hiding method misspelled falseDialague, foreach loop variables named playerlist and levellist that each hold a single object, and a ClickEvents parameter called name that is really an integer button index. These make the scene setup and button handling harder to read and maintain. I want these identifiers renamed to clear, correctly spelled names that say what they hold or do, with no change to gameplay, saved data or scene wiring.

GameManager reads the selected vehicle from PlayerPrefs "VehicleIndex" into a field named vindex and the level from "Level". It turns off every entry in PlayerPos and levels using loop variables called playerlist and levellist, and it hides its dialogues through falseDialague, which Awake and Start both call. ClickEvents takes an int called name and switches on it, with case 0 handling pause. None of these names describe what they hold, and the misspelled method is easy to mistype. My plan is to rename vindex to vehicleIndex, falseDialague to HideDialogues, the loop variables to playerPos and level, and the ClickEvents parameter to index.

These are purely cosmetic renames, so behaviour has to stay the same. The PlayerPrefs keys stay "VehicleIndex" and "Level" so existing saves still load. The debug output "Vindex" + value can keep its literal text. I rename only its variable, so the logs read the same. The order in Awake, with SpawnPlayer before SetTimerValue and then hiding the dialogues, stays as it is. HideDialogues is private, so renaming it should not break anything outside the class, though I will search the project for any string-based Invoke or SendMessage of "falseDialague" to be sure. ClickEvents stays public with the same signature type. Renaming its parameter should not affect UI Button bindings that pass an int argument, but I'll check that the scenes still bind correctly.

The same cleanup runs in LevelTrigger and GamePlayControllerScript, so I keep the naming style consistent across them. No new logic is added. A test only needs to confirm the project still compiles and that a level still loads the chosen spawn and level, with dialogues hidden and pause working through ClickEvents(0).